When exporting with the Excel option selected, the HSN and documents sections still write their CSV output files. Those CSV files should only be written when Excel output is not chosen. This keeps the Excel export from also leaving CSV files behind.

The HSN and documents export loops build a comma-separated line in CSFILE for each row. Each line is then appended with My.Computer.FileSystem.WriteAllText to HSNCSFILE or DOCSCSFILE, and ROW is advanced. That append runs whatever output format the user picked, so choosing RdExcel still produces the CSV files next to the Excel output. I am making the append conditional on RdExcel not being checked, right where it happens.

I am not skipping the whole row loop, because ROW += 1 and whatever else the loop does with the row probably feed the Excel path too. Only the file write should be suppressed. The other sections probably have the same unconditional write and still need a look so the behaviour matches across the export. A test should run the export with RdExcel checked and confirm that no HSN or documents CSV is created or appended to. It should also run with RdExcel unchecked and confirm the CSV content is the same as today.